The storage health-check query ignores the aggregations requested for the storage metric. It only wraps and reduces results when the metric code is the temperature one, so asking for HC01 with MAX or AVG returns plain per-period rows. In both the storage and temperature queries, readings from the requested end day are dropped after midnight, which cuts off most of the last day. A request whose only aggregation is SUM also builds a malformed query. Storage aggregations should work like temperature ones, the whole end day should be covered, and SUM-only requests should not break.

There are two sibling builders, one for Storage (the HC01 column) and one for Temperature (the HC02 column). Each builds a per-period AVG query grouped by Serial and the truncated time. Then, for each entry in payload.MetricCodes, it can wrap that query in an outer SELECT that applies each requested aggregation per serial, skipping SUM. In the Storage builder the loop tests for MetricCode == "HC02", but the outer select works on HC01 and names its columns HC01_MAX and the like. So a storage request that sends HC01 never gets aggregated. A storage request that happens to send HC02 gets wrapped around the wrong metric. The comment above the loop repeats the same mix-up. I'll change both the check and the comment to HC01, along with the comment about a second entry appending to groupString.

The second problem is in both builders. queryRange formats End as yyyy-MM-dd and compares UploadedLocalDateTime against it with <=. The existing comment already warns that this compares against midnight of the End day. Any reading later that day falls outside the range, so a one-day range where Start equals End returns almost nothing. I'll extend the end bound to the last second of the day by adding T23:59:59Z after the date. I'm choosing that over shifting End forward a day and using < because it keeps the comparison and the inclusive form the same. It also leaves the Start bound unchanged and fits into the existing interpolated string. One thing I need to check is how UploadedLocalDateTime is stored and compared. If it is compared as a string, the T and Z suffix has to match the stored format for the ordering to work. Stored values with fractional seconds past 23:59:59 could still slip out. I'll update the Storage comment to describe the new end bound.

The third problem is the SUM case. metricString joins the aggregation modes after filtering out SUM. If the caller asks only for SUM, the join is empty and the outer select becomes "SELECT Serial,FROM (", which Druid will reject. I'll guard the wrapping branch so it only runs when AggregationMode has at least one entry other than SUM. The alternative of building the string first and checking for empty would work too. Putting the condition in the if, though, keeps the branch from touching groupString at all when there is nothing to aggregate. If AggregationMode can be null, Any would throw. I should look at how MetricCodeVM is filled, though the existing Where call would already fail the same way.

When the guard skips the wrap, whatever the method does after the loop with the per-period output is what the caller gets. I still need to read that tail to confirm a SUM-only request returns sensible rows rather than an empty result. I'm not changing the groupString appending behaviour. AggregationFunction still checks each name before it reaches the SQL.

No other file needs to change. The Temperature builder only needs the same end-bound fix and the same SUM-only guard, because its metric code check was already right.

Tests should pin down four things. A Storage request with HC01 and MAX should produce the outer query with HC01_MAX. A Storage request with HC02 should not wrap. A request whose only aggregation is SUM should produce no "SELECT Serial,FROM" fragment in either builder. The generated WHERE clause should end the range at the End date followed by T23:59:59Z, so readings from the afternoon of the end day are returned.